The service implementations still set response statuses to ResponseStatus.Success, but the shared contract's status enumeration now names the success value OK. These services need to report OK on every successful response so they build against the contract and stay consistent with the other P2P services.

In this service, the search, list and update operations each build a response (SearchResponse, ListResponse, UpdateResponse) with Status set to Contract.Common.ResponseStatus.Success. The contract's enumeration probably no longer has a Success member and now has OK, so these three assignments reference a name that is going away. I could add an alias member back into the enum, but two names for one state would leave clients and callers guessing, so I am keeping one name and updating each use.

The fix here is only the renamed member. The Data payloads and the rest of each response stay as they are. Sibling services need the same sweep. The delivery service's ternary becomes ActivityStatus.OK mapping to OK, with Warning instead of Accepted otherwise, so "Accepted" probably changed meaning too and deserves a look. Tests should assert that a successful search, list and update each return ResponseStatus.OK.